When a shop (CLIENT mode) imports the invoice package that head office sends back, the rows are handled as if they were new invoices. They should only update the shop's own invoices with the status the server reports for them, received (RIC) or deleted (ELI). Until that happens, the shop never learns that head office has its invoices.

The import routine in the invoice manager opens a transaction and connection. It then walks the DataTable ordered by IDFatturaTServer and Sequenza, tracking idTNuovo and idTNegozio, which is the path that builds FatturaT and FatturaD. That suits the server taking in a shop's invoices. On the client the incoming rows are status acknowledgements, so running that path is wrong. I add a branch for CFGManager.Modalita equal to "CLIENT", compared case-insensitively. For each row it sets SyncCS on FatturaT, matching IDFatturaTServer and IDNegozio, and on FatturaD, matching IDFatturaTServer. It then completes the scope and returns early, so the server path stays untouched.

The key mapping is the delicate part. The row's IDFatturaTClient is the shop's own ID, and on the shop that value is stored in IDFatturaTServer. I should confirm that the server's export really fills IDFatturaTClient and SyncCS. The detail update has no IDNegozio filter, which is probably fine on a single-shop database, but I still need to check it. A sync test should send an invoice from the shop, have head office import it, sync back through the shop's screen, and then assert SyncCS is RIC on both the header and the detail rows.